The editor tests check preview only weakly: after save-and-preview they merely assert that the ball has not lost within a few seconds. They should show that the preview really runs the level without collisions, with the ball not drawn, right through to a win. Playing from the settings afterwards must still collide. The custom-theme test stops at the editor's view of the level. It should prove the theme's pictures survive the saved file and reach a freshly started game. Tests that drive scenes by hand, rather than the way a player does, should go.

The preview test saves a level "Run" with one obstacle row at 10. It opens the level in the editor, clicks SavePreview, taps, waits 3 seconds and asserts only that MainValues.loose is false. That passes whenever the ball simply has not reached the obstacle yet, or has stopped for any other reason. It says nothing about what preview is supposed to be. Afterwards it goes back through Quit, Settings and PlaySaved and asserts a loss with the ball near z 10. That half is sound and I keep it as it is.

I want the preview half to pin the actual promise. I add a second row at 12, "1,1,0,1,1", so the level has more than one thing the ball would otherwise have to deal with. I lengthen the wait to 6 seconds so the ball can cover the 30-row level, and then assert MainValues.win. I also assert that the show output says "not drawn", because the ball being hidden is part of E8/G11 and is observable through the same text the other tests read. I rename the test and rewrite its comment to describe both halves, so the name matches what it checks. The PlaySaved half should still fail at row 10 and not get as far as row 12, which the z range already guards.

The custom-theme test builds eight pictures in the editor, selects Custom1, saves, reopens the level in the editor and checks "theme shown custom". That proves storage only as far as the editor re-reading its own output. The stronger check is the one G8 needs: restart the session, play the level from the menu, and confirm the game shows the custom theme with the pictures' textures. That belongs with the theme and filter tests, which already inspect Manager.themedMaterials. So I move it there instead of keeping two overlapping tests. Those tests then no longer inject EditorThemeSettings.Cs directly, and their custom parameter goes away.

FirstSaveWithoutAPathAsksForAFile sets MainValues.levelPath to "null" by hand, calls Player.Load(2), and reads Player.SceneIndex. That is scene plumbing a player never touches, and it is the only reason this file imports Host. I drop it here and remove the import along with it. Whether the first-save-asks-for-a-file path of E8 is still covered somewhere through the menu is something I still need to check in the other test files. I should not assume it.

Edge cases: the 6-second wait has to outlast the roll comfortably, and "win" must not be set merely by the preview ending. I also need to confirm the show output actually reports "not drawn" for a hidden ball in preview, since the assertion depends on that exact wording. The PlaySaved half still relies on MainValues.preview being cleared when leaving the preview through Quit.